The SQL Server connection does not follow the server details saved in FMEAEx6.ini. When a user enters a server, database, user id and password in the server details dialog, the data layer should use those values on its next connection without a restart. The SQL path should behave the same way the Access path already reads its settings.

Today `SqlDBModule` declares the static `iniobj` but never creates it here, and `connstring` is a plain public static string. Whatever value someone assigns to it once is what every later connection uses. The dialog writes datasource, catalog, userid and a base64 password into the [serverdetails] section, but nothing re-reads them, so a saved change never reaches the connection. `readpassword` probably depends on `iniobj` too, so it should not be left without a value.

I will initialise `iniobj` with the same BaseDirectory + "FMEAEx6.ini" path the dialog and the test fixture write to. I will also make `connstring` a getter-only property that reads the three values and `readpassword()` each time. I could instead compute the string once in a static constructor, but it would go stale after the dialog saves. Because the property has no setter, I still need to check for any code that assigns `connstring` and remove that code. Empty ini values will just give a connection string with empty parts. A test should write the ini, connect, then rewrite the ini and confirm the next connection uses the new catalog.